In the mud drop spawner, the freshly instantiated drop is held in a local called `gameObject`. That hides the component's own inherited `gameObject` property, so a reader can't easily tell whether a line touches the spawned drop or the generator. The same kind of vague or misleading local name (`aux`, `temp`, `heal`, a local shadowing a field) appears in other spawners too. The local should get a name that says what it holds. Behaviour must stay exactly the same: same drops, same physics settings, same neighbour linking.

In the drop-spawning routine of `MudGenerator`, the result of `Instantiate(mudPrefab, position, transform.rotation)` is stored in a local named `gameObject`. The code then reads `MudDrop` from it and sets the drop's duration and scale. It sets the rigidbody's gravity, mass, drag and velocity, and links the drop with `prevDrop` in both directions. Inside a `MonoBehaviour`, `gameObject` is also the inherited member for the generator's own object. The local hides it for the rest of the method, so `gameObject.transform` in the neighbour link reads as if it could be the generator's transform. That is fragile: if someone later moves the declaration or adds code above it that uses the name, the method no longer compiles.

I'll rename the local to `dropObject` and change every use in the method. That covers the `GetComponent` call, the four rigidbody assignments and `prevDrop.SetNeighboringDrop(...)`. Writing `this.gameObject` where the member is meant would not fix anything here, because the member is never meant in this method. A fresh, specific name is clearer than a qualifier. The existing `mudDrop` local next to the `this.mudDrop` settings field is a similar overlap. I'm leaving it alone because the field is already always qualified with `this.`.

Nothing else in the method changes. The velocity expression, the bidirectional link and `prevDrop = mudDrop` stay as they are. I'm doing the same cleanup in the knockback, level and followers generators and in the contagion script, where a local array shadowed the `blackCells` field. No test can observe a rename. A play-mode check that drops still chain and fly as before is probably enough, and the build must compile with no leftover references to the old name.